The controls test covers short text, number, money, datetime, bool and single-choice fields, but not a float field that has a display format. It should be possible to set a float value on such a field and read it back as text in that format, for example 2.25 with format "0.0". Without a test, a regression in how float fields apply their format would go unnoticed.

The test builds a canvas with one field per data type and sets a value on each. It then reads each value back through dw.GetData and checks it. Formatting is only exercised for Datetime, where DateTimeFormat is "yyyy-MM-dd" and GetData returns a DateTime. Numeric fields check plain strings such as "12" and "35.50". Nothing checks that a Float field honours its format string. I add a "volume" field of type DataTypeId.Float. There is no separate numeric-format property in use here, so I set the pattern "0.0" on DateTimeFormat. I still need to confirm that the control actually reads DateTimeFormat for numeric types.

I pass 2.25f, a float and not a string, so the typed path is exercised. I expect GetData to return the string "2.3", which matches how the money field returns text. The edge case is rounding a midpoint. 2.25 is exactly representable as a float, and I expect the formatter to round it away from zero to "2.3" rather than to even ("2.2"). Pinning that exact string fixes both the formatting and the rounding mode. No production code changes with this test.